The end-to-end app test for a signed-in user stops too early. It signs in, visits every tab, and then opens "About Us" from the settings tab. That proves navigation works but not that any real account flow works from the phone. We want the test to reach the password change flow through the settings tab's "Manage Login Methods" entry. It should change the password and confirm two things: the stored user's password is actually updated, and the app returns the user to the login screen. Without this, a broken password change through the UI could ship unnoticed.

Right now the test seeds a user whose password is "pw" and logs in through the LoginViewModel on the root navigation page. It waits for AppShell to appear, steps through each tab, and checks that TabStrip swaps content each time. At the end it digs into _View_Settings, finds the button whose text is "About Us", clicks it through IButtonController, and waits for AboutUsPage. That page is static. The scenario never changes any state on the backend, so the most valuable settings path goes untested.

I'll keep the login and tab walk as they are and replace the About Us step with the account flow. The settings content is cast to StackLayout once, and then I click the "Manage Login Methods" button the same way as before. I add a small local function, Shown(), that returns the shell's CurrentPage. It is used for the initial tab check and for every later wait, which stops the cast from being repeated. The flow waits for ManageLinkedAccountsPage. It then runs ToChangePasswordPageCommand on its LinkedAccountsViewModel instead of hunting for a button, because what I care about is the view model wiring and the resulting navigation, not the layout. Next it waits for ChangePasswordPage, fills OldPassword, NewPassword and ConfirmPassword on ChangePasswordViewModel, and runs UpdatePasswordCommand. This needs usings for the LinkedAccounts and Login page-model namespaces and for the AccountPages views.

The seeded password changes to "oldpass-1". The new one is "newpass-1". The reason is that a two-character password like "pw" would probably fail whatever length or format rules the change-password view model applies. Even so, I should check those rules so the values really pass. Keeping the result of AddUser gives me the stored user, so the final assertion can read user.Password straight from the store. That shows the backend was updated, not only that the UI moved on.

The final wait checks both conditions together. The stored password must equal "newpass-1" and Shown() must be LoginPage, because after a password change the app should sign the user out. I still need to confirm the flow really ends on a LoginPage inside the shell's current page and not by swapping MainPage. If it swaps MainPage, Shown() would throw on the cast, and the wait would have to handle that. Host.Until hides the timing of the async command, so every transition should be asserted through it and not checked right away.